The update routine sends its own final "done" progress report (null, 1) just before returning the file count. Completion should be reported once, by whoever drives the update, not by this routine as well. The redundant existence checks around temp-file cleanup should also go.

Right now, after applying parts, deleting files and writing the version file, the method calls Progress(null, 1) and then returns todo.Count. The caller probably reports completion too, so the routine should only report per-file progress and leave "finished" to its caller. I'll drop that final call rather than add a flag to suppress it, because a flag would just keep two places owning the same signal. I still need to check every caller and make sure each one reports completion itself, or the bar will stop short of full.

While I'm here, File.Exists before File.Delete is redundant. File.Delete does nothing when the file is missing and throws if the directory is missing. In the part loop, Directory.CreateDirectory runs on the temp path's folder first, so that folder exists. The peer-failure path deletes the same kind of tmp just before Api.Download writes to it, so its folder probably exists too. A test should check that an update with no leftover temp file finishes without throwing and that the routine never calls Progress with (null, 1).